Today the FindByPK and FindByPK1 lookups apply the caller's projection before the extraWhere filter. So extraWhere can only name fields that the projection kept, and a filter on any other entity column fails. The filter should be evaluated against the full entity, in every DBM class that has these lookups, so callers can project a few columns and still filter on others.

At present FindByPK starts from findByPK(dc, Id_Lingua). It then wraps the projection in new(...) and calls Select, and only after that applies Where(extraWhere). The filter is parsed against the anonymous projected type, and any column not in the projection cannot be resolved. FindByPK1 builds the same query before handing it to GetSqlCommand and ExecReader, so it has the same limit. The fix is to swap the order: filter on the IQueryable of the entity first, then project. I could instead have required callers to include the filter columns in the projection, but that leaks the filter into the returned shape. Applying Where first is also the natural SQL order.

The same pattern is repeated in the sibling DBM classes (FTELog, CSMov, CSUbicazione, GPIstanza and others), and it probably needs the same reordering in the ones I haven't touched yet. The comment that describes the old ordering must be rewritten. The null cases stay as they are. A test should filter on a column outside the projection and check that the call succeeds. It should also check that a filter which excludes the keyed row yields null from FindByPK.